On the Thermal Melting properties page, removing an electrode from an assay's sizing setup also deletes the shared reference marker for that sizing group. This happens even when other electrodes still use that group. Those electrodes are left without their reference, so the assay's sizing configuration becomes inconsistent and the user has to fix it by hand. The reference marker should be removed only when the last non-reference electrode using that sizing group is removed. It should stay in place while any other electrode still depends on it. This applies to every sizing group the page handles, 2 through 6.

Each entry in `assay.ElectrodeNrSizing` is a pair. The first value is zero for the reference marker of a group, and the second value names the sizing group. Entries like {0, N} are the reference markers, and the comment describes them that way. For each group N from 2 to 6, the page may remove an entry whose first value is N. It then checks whether the group's reference {0, N} has become orphaned and, if so, removes it.

The orphan check is wrong. It is written as `!(All(x => x[0] != 0 && x[1] != N))`, which by De Morgan means "any entry has x[0] == 0 or x[1] == N". Almost every list satisfies that. The reference {0, N} satisfies it on its own, and so does any other group's reference, or any electrode still in group N. The block therefore fires nearly every time, and it removes the reference even when it should be kept. The condition I want is that no non-reference entry remains in group N, which is `!Any(x => x[0] != 0 && x[1] == N)`. That mirrors the existing inner test `Any(x => x[0] == 0 && x[1] == N)` that locates the reference, so the two read consistently.

I could rewrite the `All` form correctly instead, as `All(x => x[0] == 0 || x[1] != N)`. That is equivalent, but the `Any` form states the intent directly and matches the surrounding code. The same mistake is copied across the five blocks for groups 2 to 6, so all five need the same fix. The inner removal logic stays as it is. Folding the five blocks into a single loop is tempting, but it is a larger change than this bug needs.

A test should build a list containing {0, N}, two electrodes in group N, and a reference for some other group. Removing one electrode must leave {0, N} in place. Removing the second must then remove {0, N}. The reference for the other group must never affect the decision. I should also check a list where the reference is the only entry in the group, and do this for at least one group from each copy of the block, so the five copies stay in step.